The new-scenario view model no longer builds against the updated Zalrevel capability and scenario-file libraries. Those libraries now expose their enumerations in a different form, storage calls report results through a different status type, and the project no longer uses the System.Json package. The view model must compile again and keep its behaviour. That covers fetal presentation and position values written into the scenario configuration, the SonoSim case list filtered by simulator type, and the compatibility check on open. Callers that only create new scenarios should also be able to construct the view model without passing an editing flag.

Today the view model imports Zalrevel.ManikinCapabilitiesLib.Enumerations as a namespace and calls helpers such as FetalPresentationEnumToString, FetalPositionEnumToString and AllResponsesEnumToString unqualified. It picks those helpers up through the static import of Zalrevel.ScenarioFileLib.Enumerations. In the updated capabilities library, Enumerations is a class and not a namespace, so the plain using no longer works and has to become a using static, which is how the other files touched in this migration handle it. Once both Enumerations classes are imported statically, the unqualified helper names probably become ambiguous, because the capabilities side likely has same-named conversion methods. To settle that, I fully qualify every call as Zalrevel.ScenarioFileLib.Enumerations.XxxEnumToString. I could alias one of the imports instead, but the data-model file already uses full qualification, and keeping one convention across files makes the migration easier to review.

The SonoSim block reads SonoSimCaseIds.json through Storage.ReadFile and compares the result against UtilLibCSdotNet.Errors.NoError. The storage layer now returns Result; elsewhere WriteFile is compared to Result.Ok and AddResourceFile to Result.FileAlreadyExists. So the check here becomes err == Result.Ok, and the failure path still skips the filtering entirely.

For the JSON itself, System.Json is gone and Newtonsoft is the replacement the project already relies on. The mapping is mechanical. JsonValue.Parse becomes JToken.Parse, JsonArray becomes JArray, and JsonObject becomes JObject. Iterating a JObject yields KeyValuePair<string, JToken>, so pair.Key and pair.Value keep working. Writing foreach (string zalrevelCaseId in (JArray)pair.Value) relies on JToken's explicit string conversion, which foreach applies because the loop variable's type is given. The (string)caseEntry["simulator_type"] cast works the same way. The module and case loop variables change from JsonValue to JToken.

There is one behavioural difference. Newtonsoft's indexer returns null for a missing key, where I believe System.Json threw. A file without "simulator_types" or "modules" therefore now fails with a null reference when the result is cast and iterated, rather than a key error. A case without "simulator_type" yields a null string and simply doesn't match. I'm keeping the current structure and not adding tolerance here, but it is worth knowing when a malformed file turns up.

Smaller items ride along. The constructor's isEditing parameter gets a default of false so creation-only call sites can drop it; existing callers that pass it are unaffected. The SimDesigner.Resources.Strings import is no longer needed and goes away. DataModels.DataModelHelpers.ShowCompatibilityCheckMessageBox shortens to DataModelHelpers, since SimDesigner.DataModels is already imported. I still need to check whether anything else in the file uses names from the dropped Strings namespace, and whether other files in this change need the same treatment.

A test should feed a small SonoSimCaseIds.json with two simulator types and a couple of modules, and assert that allowedCaseIds holds exactly the cases whose type maps to the manikin. It should also cover the case where ReadFile does not return Result.Ok. It should check that the presentation and position entries still carry the same Id and NewValue strings as before. That includes the fallback to LeftAnteriorDorsal when the position is not flagged valid, which proves the fully qualified helpers produce identical output.